After a channel running in a chamber trips a protection alarm and the operator uses Test > Alarm clear, the channel should leave that chamber's group so the chamber can be started again. It does not leave the group today. Cleared channels should finish and drop out of the chamber group, and a regression test should cover this.

Today, when the alarm-reset path sees _State == PfxState.ALM, it sends PfxCommand.AlarmReset and sets the state to IDLE. The chamber observer probably keeps a channel in its group until the channel reports a finished state. It probably treats IDLE as a channel that is still waiting, not as one that has left. So the cleared channel stays attached to the chamber and blocks the next start. Setting END instead of IDLE after the reset says that the run is over, and the group logic should then release the channel. The other route would be a special case for ALM→IDLE in the observer. I think that is worse, because "cleared after alarm" really does mean the test ended. I still need to check that nothing else depends on a post-clear IDLE.

The test starts a channel in "Chamber 1" and waits for RUN. It then forces a trip with SetHProtect(3, 0) and waits for ALM. It calls ResetAll, then one TimerUpDate, and asserts "END False": the state is END and Observer(0) no longer contains the model. It uses its own ports, 57745/57746, so it cannot clash with the other chamber tests.